When the user presses Escape or the editor reports an error during the block insert jig, the jig still moves on to the next stage (position, rotation, scale) as if the input had been accepted. The jig should stop instead and report failure, so that cancelling actually cancels.

Right now the Drag loop in TORTERIOAcJig repeats the same stage only when the status is Keyword. Every other status increments pJigType, and that includes Cancel and Error. The doc comment says Cancel or Error ends the loop early with False. But a cancelled prompt still advances pJigType, so the loop can carry on into rotation and scale, and could even reach pJigType 4 and return True. The cause is that the condition treats only Keyword as "do not advance".

The smallest fix is to widen that condition so Cancel and Error also leave pJigType unchanged. I also need to update the summary so it says that any status other than Keyword, Cancel or Error moves to the next stage. The part of the loop that actually exits on Cancel or Error and returns False still needs a look. Keeping pJigType unchanged is only correct if that exit really happens; otherwise the loop would just call Drag again on the same stage. A test should cancel at each stage, check that the result is False, and check that pJigType never reaches 4.